Re-holding a bill that was recalled and then extended does not work reliably. A cashier holds a bill, recalls it, adds more items, and holds it again. The new items do not come through cleanly: the hold should finish without any message, and the stored bill should hold every line. This includes free lines that a scheme attaches to newly added items, and a free line that only appears once enough of an item is added. Recalling it again must bring back the same lines and total. Otherwise customers are charged wrongly or lose items between holds.

When an item is keyed into the billing grid, the form builds a grid row and fills in Tax_Code, Type, NonTax_Amt, Item_Rate and the rest. For a free scheme line it sets Type to "Free", Free_With to the code in txtCode, and zeroes for NonTax_Amt, Item_Rate and ST_Value. Neither the billed row nor either of the free-row paths sets Round_Value. Lines that come back from a recalled hold probably carry Round_Value from AUTO_SAVEITEM. Lines added after the recall leave it empty. That would fit a pattern where the first hold of a fresh bill and the save after recall behave, but holding again after adding lines to a recalled bill does not.

The hold routine probably reads Round_Value from every grid row when it writes AUTO_SAVEITEM, and trips on the empty cell for the new rows. I still need to confirm how it uses that column. Either way, the row itself is incomplete. So the fix belongs where the row is created. A billed line gets Round_Value from getroundValue, set alongside its NonTax_Amt and Item_Rate. Each free line gets "0.00", matching the other zeroed amounts on it.

I could instead make the hold code skip or default a missing Round_Value. That would hide the gap in one reader and leave other readers of the grid to hit it later. Filling the column at creation keeps every row alike, whether it was recalled or newly added.

There are two separate places that create a free row, and both need the value. I need to cover three free-line cases. In the first, a free line already exists on a recalled bill and only its quantity grows: PBF1 going to 6 moves PBF2 to 3. In the second, a new item gets its free line only once a second unit is added, so PBF3 added 1 and then 1 brings in PBF4. In the third, a new item brings its free line immediately, as PBF5 added 2 does. Billed lines added to a plain recalled bill, like PBH3, need the same treatment.

For the tests, recalling a held bill is now done more than once per test, so I am pulling it into a Recall helper. Because the hold list opens a second time, the helper takes the last owned HOLDBILL form instead of insisting on a single one. I am also adding Held, which reads AUTO_SAVEITEM rows by S_No as code, quantity, type and Free_With, and Lines, which reads the grid's code and quantity. In the plain hold test, after adding PBH3 and seeing 94.00, the bill is held again with no messages. The stored rows must be PBH1 3, PBH2 3 and PBH3 2, all Billed. A further recall must show the same lines and 94.00 before saving.

The free-item test gets six items. PBF1, PBF3 and PBF5 each give one of the next item free for two billed. After the adds, the total must be 118.00. The re-hold must raise no message and store each free line with its quantity and the item it comes with. The recall after that must reproduce the lines and the total. Because PBF2 could in principle appear more than once now, the final saved-bill check filters on FreeWith = 'PBF1'. It still expects 3 free at zero rate.